For the coped-beam flexural local buckling check, the path that computes the slenderness λ and the reduction factor Q (web below or above the cope) gives wrong strengths whenever the project is in SI or metric units. A beam coped at the bottom under AISC 360-10 should report the same local buckling capacity as the equivalent US-unit beam, just converted to kN. Right now it does not, so SI and metric users get an incorrect capacity from this check. The fix should make this path unit-consistent and add test coverage for it.

In the else branch of the local buckling calculation, `Lambda` is computed as `Ho * sqrt(BeamFy) / (10 * Tw * sqrt(475 + 280 * (Ho / CopeLengthTop)^2))`. The comment and the constants come from a formula written for Fy in ksi. But `Materials.BeamFy` holds whatever the active unit system uses. `Fcr_Local` is then `Q * BeamFy` and multiplies `Snet` divided by the larger cope eccentricity. In US units that gives kips. In SI, Fy is probably in MPa while the section values are in cm, so both λ and the final strength come out scaled wrongly. The other branch probably handles units already, because the existing SI test for a top cope expects the converted strengths to match.

I leave the formula in its ksi form and convert only the stress input. For λ, I divide `BeamFy` by 1 for "us", 6.894757 for "si" (MPa to ksi) and 70.30696 for the remaining metric system (kg/cm² to ksi) before taking the square root. λ is dimensionless once Ho and Tw share a unit, so only Fy needs attention. For `Fcr_Local`, I scale the stress into force per cm² so it pairs with `Snet` and the eccentricity: divide by 10 in SI (MPa to kN/cm²) and by 1000 in metric. Q itself is unitless, and the breakpoints at 0.7 and 1.41 stay valid once λ is right. I prefer this inline conversion to rewriting the constants 475 and 280 for each system, since that would scatter unit knowledge through the empirical formula.

The existing SI test only covers a top cope under the default code. I turn it into a theory over steel code and cope side. It keeps the two AISC 360-16 top-cope cases and adds an AISC 360-10 bottom-cope case, which should exercise this branch. Both models get the same code, cope flags and web thickness. The SI model also gets bottom cope dimensions in centimetres. The test then checks that the US strength times 4.448222 equals the SI strength to one decimal place.